The dhRecbto value we store comes out wrong whenever the server's time zone differs from the document's. For example, "2020-05-10T14:30:00-03:00" becomes "2020-05-10T17:30:00" on a UTC server. The stored receipt time should keep the clock time exactly as written in the SEFAZ response, with only the offset removed, whatever zone the machine runs in.

RemoveTimeZone reads the first dhRecbto through XDocument.Parse and FindElement, formats it with "s", and text-replaces the exact original element. The problem is the parse step. Convert.ToDateTime turns a value carrying an offset into local time, so the "s" output depends on the server's zone rather than the document. The doc comment even describes this as "local time on a machine in that zone," which is only correct by coincidence.

I'll parse with DateTimeOffset.Parse and take .DateTime. That keeps the clock time as written and ignores the offset, so the "s" output no longer depends on the machine. It still parses with the current culture, same as before. I won't touch the exact-match Replace, which still rewrites every identical element and skips ones that have attributes. The same conversion lives in the sibling integration classes for dhRecbto, dhRegEPEC and dhRegEvento, so those need the same fix, along with updated comments.

A test should run under a non-matching zone, such as UTC, and confirm that "2020-05-10T14:30:00-03:00" yields "2020-05-10T14:30:00".